The flags for random-play exercise groups carry German names such as Sonne, Regen, Geschenk and Vormittag that say nothing about the exercise groups they select. The groups are known by number, and the comment already says flag k is exercise group k + 1. So anyone reading the settings migration or the tests has to count bit positions to tell which group a flag means. I want the flag names in both the old and new group sets to state their group number. The stored bit values must stay the same so saved settings still load.

There are two flag enums. enRandGroup is the older layout with thirteen bits, from clSonne at 1 << 0 to clVormittag at 1 << 12. enNewRandGroup is the current layout with twelve bits, from ncSonne to ncVormittag at 1 << 11. The comment on the new enum says flag k is exercise group k + 1, but the member names don't show it. Because the names are word labels, the migration in dbUser hides the fact that the two layouts are offset. The old Geschenk and Zeitdauer bits (positions 8 and 9) both fold into the new Geschenk bit, so every old flag after that moves down by one.

I'll rename the members by group number, clGroup1 to clGroup13 and ncGroup1 to ncGroup12. Each shift stays exactly as it is, so the integers in the database keep their meaning. I'm not adding a separate lookup table or display attribute. The numbered name carries the meaning directly, and the migration then reads naturally: clGroup9 or clGroup10 becomes ncGroup9, clGroup11 becomes ncGroup10, and so on. That makes the off-by-one step visible instead of hidden behind matching words.

Every reference has to move with the rename. That means the migration branches in dbUser, SettingsTests, TimingTests, and probably any settings UI that builds the mask. I still need to search the project for the remaining old names. The migration test should pin down the offset case. Old groups 1, 6, 10 and 13 must migrate to new groups 1, 6, 9 and 12, both in the global and in the stored "groups" setting. The timing test needs only its ncGroup6 mask, which its comment already calls group 6.